The batch editor's text is the editor's full CSV today. It starts with a header line and carries each row's uuid, so anyone typing or pasting rows must match that header and those uuids. What people expect instead is to write plain lines: the plan and group a row lies under, then its name, then a few values, in a fixed column order per kind. Rows copied from the grids should start at the row's own name. A row that names something already stored in its place should be rewritten, and any other row added.

At present BatchColumnSource builds its column lists from CsvRows.Columns(aType, aKeepUuid). The flag decides whether a UUID column is present: rows chosen by selection keep their uuid and are rewritten, while rows written under containers drop it and are added. The check page therefore depends on a header and on uuids. Nobody can reasonably type those, and they tie the batch text to the import CSV's full column set. I am replacing this with a fixed table per kind. Plan is just PlanName. Group is PlanName, GroupName, Price, AdPlatformOS, Pause. Keyword is the two names, then Name, MatchType, Price, VisitUrl, Pause. Idea is the two names, then Title, Desc1, VisitUrl, ShowUrl, Pause.

Instead of a uuid flag, the boolean now says whether the leading plan and group names are included. When they are dropped, I skip Kinds.Of(aType).Level entries, and that same index gives the row's own name column. My reading is that Level counts the containers above a kind: 0 for plan, 1 for group, 2 for keyword and idea. I will confirm that before relying on it. An alternative is to keep the header and just hide the uuid. I reject it because it would leave the check dependent on a header line, which is exactly what people trip over.

Other code needs to follow. The export has to write these columns itself, without the name prefix for Copy. The checker has to read lines positionally from the first line, with no header search, and decide "rewrite or add" by whether a row with that name is stored under the named plan and group. Rows without plan and group names, such as copied rows, must name a stored row. Tests should check that a Copy export starts at the keyword name, and that "P,G,old,,2.5" rewrites the price while "P,G,added" adds the keyword. A short line like that last one has to work, since missing trailing columns are probably read as empty.